The unit-conversion helpers are being merged into one converter shared by the Revit, Navisworks and AutoCAD plugins. Revit's BCF viewpoint export, for both orthogonal and perspective cameras, must still produce exactly the same camera point, direction and up vector as before, so issues exported from Revit keep opening at the right spot in other BCF tools.

Both Revit camera builders, the orthogonal one that works from the zoom corners and the perspective one that uses the view origin, call UnitConverter.ConvertBasePoint with the document, a point, the view's UpDirection and ViewDirection. They dispose the returned orient3D after reading the converted position and directions from it. The shared converter's ConvertBasePoint now needs one more boolean that picks between two behaviours. I am probably matching the old Revit behaviour by passing false, but I still need to read what that argument controls before I rely on it.

I pass the value explicitly at both call sites rather than relying on a default. That keeps the choice visible and stops a later change to the shared code from quietly moving Revit's exported cameras. Other ConvertBasePoint callers, for example on the BCF import side, also need a look so each gets the value it expects. A test should export a view with a known origin, up and view direction and check that the BCF camera point, direction and up vector match the values produced before this change, for both camera types.